The tree-view drawing code for the calendar sidebar uses cryptic local names. In both the calendar-node and category-header painting methods, the `GdiUtils` helper is held in a variable called `glc`. The node's tag is held in `oinfo`, even though it is a `CalendarInfo` in one method and a `CalendarCategory` in the other. This makes the painting logic harder to read and review, and it slows down anyone changing how nodes look. I want these locals renamed to descriptive names that say what they hold. Rendering behaviour must stay exactly the same.

Right now `DrawCalendarNode` casts `node.Tag` to `CalendarInfo` and stores it in `oinfo`. It wraps the `Graphics` in a `GdiUtils` called `glc` and uses `glc` for most of what follows: setting the font, choosing smoothing and text hints from `Setting.Instance()`, filling the row, drawing the rounded checkbox, drawing the check image when `IsActive` is true, and disposing at the end. `DrawCategory` does the same with a `CalendarCategory`, which is also named `oinfo`, and a `GdiUtils` also named `glc`. It then draws the expand triangle and the bold name. Nothing here is broken. The trouble is that `oinfo` means two different types in neighbouring methods, and `glc` tells the reader nothing.

I'll rename the `GdiUtils` local to `gdi` in both methods. For the tag, I'll use `info` in `DrawCalendarNode` and `category` in `DrawCategory`, so each name matches its type. I'm only renaming locals and leaving the surrounding code alone. Extracting a shared setup helper is tempting, because both methods repeat the font and antialias setup. That would change structure and is worth its own, separate step. I'm also leaving `osetting`, `oStrFm` and `fnt` as they are. Their Hungarian-style prefixes are unclear but harmless, and keeping the rename narrow keeps the review easy. This is part of a wider naming cleanup. The `DrawRoundRect` parameters on the GDI helper are becoming `cornerRadius` and `drawHeader`. These calls pass arguments by position, so that change doesn't affect them.

I need to be thorough because these names appear in many places. Every use has to change, including `gdi.Canvas.SmoothingMode`, `gdi.Canvas.TextRenderingHint`, `gdi.Canvas.DrawImage`, both `DrawRoundRect` branches, both `DrawString` branches that read `Name`, both `DrawTriangle` branches, and the final `Dispose`. If I miss one, the compiler catches it, because the old identifier would no longer exist. The only silent risk is shadowing, and no other local or field in these methods is named `info`, `category` or `gdi`.

I'll keep some quirks exactly as they are, since this is a rename and not a rewrite. `DrawCategory` sets smoothing on the raw `g` and not through the helper. `DrawCalendarNode` draws text with `gc.DrawString` and not the helper. `iconRect.Width` is set to the height and then immediately overwritten with 15. The `Font` and `SolidBrush` objects are created on every paint and never disposed. The null check on the category stays in place before the helper is constructed, so the early return still happens before any GDI object is allocated. `DrawCalendarNode` still has no null check on its tag. That is existing behaviour, and a rename should not quietly change it.

There are no public signatures in these methods, so no callers need updating. Both methods are private, and only the locals change. The files changing alongside this one follow the same pattern. In the print code, `GetWeekNumberOfCurrDate` gets clearer names for its parameter and locals, and the GDI helper's `DrawRoundRect` gets clearer parameter names. None of those affect behaviour either.

For verification, the main check is that the project builds cleanly. On top of that, I'd compare screenshots or do a pixel check of the sidebar in four states: a selected calendar, an unselected calendar, an inactive calendar showing an empty checkbox, and an active one showing the white check. For category headers, I'd check both the expanded and collapsed triangles, with and without selection. Each rendering should be identical before and after, with antialiasing both on and off.